Equal name objects in this domain type produce different hash codes. As a result, they fail to match in HashSet or Dictionary lookups even though Equals says they are equal. Hashing should agree with equality so that hash-based collections deduplicate and find names correctly.

Right now GetHashCode just returns base.GetHashCode(), which is per instance. The doc comment even admits that two equal names usually hash differently. Equals, which sits right after it, compares by value. That breaks the Equals/GetHashCode contract, so any hash-based set or dictionary keyed on these names misses matches. The fix is to derive the hash from the same fields I take Equals to compare: Visible, Article, Libelle and each entry of Qualificatifs, in order. I'll still confirm against Equals that this is exactly the set it uses. I'll combine them with the usual multiply-by-31 pattern inside unchecked so overflow wraps rather than throws.

Article, Libelle and individual qualificatifs can be null, and they should contribute 0. I'm assuming Qualificatifs itself is never null. That needs a look at the constructor, because otherwise the foreach throws. Order matters in the fold, which fits if Equals compares the sequence in order. If Equals compares strings case-insensitively, the default string hash would be wrong and this needs revisiting. A test should build two separately constructed equal names and assert equal hashes and a single entry in a HashSet.